The menu button badge counters check quest completion, invite-reward quest membership and pending friend requests against separate global status enums. Elsewhere the client now reads these states through the quest and friend data types themselves, so the two ways of naming a state can drift apart. The badge code should use the same status and type definitions as the rest of the client. Every counter (completed quests by type, main, sub, invite reward, and incoming friend applications) must return exactly the counts it returns today, so players see the same badge numbers.

The counter switch in MenuBtn01 filters m_QuestData with delegates. The completed-quest delegates reject any record whose cStep is not the byte value of QUEST_STEP_STATUS.COMPLETE, then look up the _QUESTDATA_ row and check cType; the invite-reward one instead checks membership in _QUESTDATA_.QuestTypeList indexed by QUEST_TYPE.INVITE_REWARD first and only then compares cStep to that value, without looking up the row. The friend counter walks m_FriendDatas and increments A_Count when dbFriendData.uStatus equals the uint value of _FRIEND_STATUS_.APPLY. These loose global enums are what other windows are also moving away from. SocialMenuWnd, for example, now compares uStatus to DB_FRIEND_DATA.FRIEND and DB_FRIEND_DATA.AID_UNACCEPT. Mixing both styles is a maintenance risk, so this file should follow suit.

My plan is a straight substitution. The quest step checks become DB_QUEST_DATA.STEP_COMPLETE. The invite-reward index becomes the nested _QUESTDATA_.QuestType.INVITE_REWARD, still cast to byte for the list index. The friend check becomes DB_FRIEND_DATA.FAID_UNACCEPT. I could keep the old enums with casts, or make local constants, but that would just keep a second source of truth alive. Pointing at the owning data types means the meaning lives next to the field. The counting logic, the cType checks (1 for main, 2 for sub) and the Count > 0 handling stay as they are.

The part I need to be careful with is value equivalence. cStep is compared as a byte and uStatus as a uint, so STEP_COMPLETE and FAID_UNACCEPT must have types that compare cleanly and, more importantly, the same numeric values as the old COMPLETE and APPLY. FAID_UNACCEPT is the trickier one. APPLY probably means a request someone else sent that I have not accepted yet. SocialMenuWnd maps WAITING to AID_UNACCEPT, so I need to confirm that FAID_UNACCEPT is the incoming-request state and not the outgoing one. Otherwise the badge would start counting my own pending requests. Likewise, QuestTypeList must be indexed by the same number that QUEST_TYPE.INVITE_REWARD had, or the Contains check would read a different list.

Other call sites still using QUEST_STEP_STATUS, QUEST_TYPE or _FRIEND_STATUS_ need the same treatment before those enums can go. A test should fix a set of quest records across steps and types, including invite-reward IDs, plus friends in each status. It should then assert that every CounterType returns the same counts before and after, with particular attention to friends in the two unaccepted states.